Downloading a C007 trace record to a torvaTor scale for BeiJingMideRen writes wrong data. The generate and final times come out wrong: midnight and seconds past 31 corrupt them. A batch number of Chinese characters spills past its 20-byte field into the bytes after it. The times should decode to what was sent, and the batch number should stay inside its field. Other text fields across the C-commands that are cut by character count have the same overflow.

The packing for `from` and `to` subtracts one from the hour, the minute and the second before shifting them. At midnight, hour minus one is -1. Shifting that left by 11 and adding it borrows from the day, month and year bits. Seconds minus one also ignores the 5-bit field, which holds seconds halved. I am keeping day minus one, month minus one and the two-digit year as they are. Hour and minute go in unchanged, and the second field becomes `Second / 2`, which fits five bits for any second up to 59.

The batch number is cut to at most 20 characters, but `Encoding.Default` can produce two bytes per Chinese character. `CopyTo` then writes up to twice the field's width starting at 56, into whatever follows. Cutting by characters cannot bound the byte count, so I encode first and copy at most 20 bytes with `Array.Copy`. The cut may split a double-byte character at the end of the field. I accept that, because the scale reads a fixed-width field anyway. The same pattern appears in the AlroLin C007 writer (16 bytes at 58) and in C001, C002, C003, C006, C008 and C020, so those change the same way. C003's IC card number keeps its `CopyTo`. It is probably plain digits, but it still needs a look.

For tests, I pin down a batch number of as many '批' characters as the field has bytes. The field should hold the first bytes of the encoding, and the bytes after it that the record leaves empty should stay zero. For the times, I want one record at midnight and one at 23:59:58. Each should be unpacked field by field back to the original values.